Shared code cannot tell which camera the scanner view has open on Android. It needs to know whether the active scan uses the front camera (face scan) or the back camera (barcode scan), and to see that no camera is open. Without this it cannot adapt per camera.

The Android library class ends after a method that returns null, and nothing in it reports the active camera. Two facts already exist. AppManager.IsCameraSource says whether a camera source is open. The static VWCameraScanView.Typeofscan in the Forms custom controls holds the scan kind, with "Face" meaning a face scan. I can map these directly to a small result: "Front" when the scan is "Face", "Back" for any other scan type, and an empty string when IsCameraSource is false. I return it as Task<string> using Task.FromResult. The lookup is synchronous, but the caller is probably an async dependency-service interface, so that is likely the expected shape. That interface and the iOS side still need checking.

Typeofscan may be null or unset while a camera source is open. In that case the comparison fails, so the result is "Back". I catch any exception, log it at Debug through AppManager.Timber, and return the empty string. Tests should cover three cases: no camera source gives an empty string, "Face" gives "Front", and a barcode scan gives "Back".